The renderer, the HUD layout and the hit tests all assume that tiles are 32 pixels square, because that number is written out wherever a cell is turned into a pixel position. A tile set of any other size draws out of place: grid cells, the top-bar icons, the death-match label, the score column and the radar origin are all spaced for 32-pixel tiles. Collisions between shots, players and monsters are also measured against that grid. The tile dimensions should decide all of these positions, with width and height handled separately, so that other tile sizes line up correctly.

Today the frame builder computes the cell size as zx = 32 * zoomFactor and zy = 32 * zoomFactor. Several HUD pieces are also placed with bare multiples of 32: the four icons at 367 + X * 32, the row at 96 + X * 32 + 12, the rank-to-score step of 2 * 32 + 11, and the death-match label at 5 * 32 + 12 plus X * 32. The radar's vertical origin is (8 + iGlobalHeight) * 32 + 3. The other draw routine does the same with GridX and GridY. The collision code in two other files multiplies x, fx and the y fields by 32. The cause is a single assumption written out in many places. Any tile sheet that is not 32 by 32 therefore misplaces sprites and shifts hit boxes away from what is drawn.

I want every "cell index times 32" replaced with tileWidth for horizontal terms and tileHeight for vertical terms. I don't want a single square size, because the layout already keeps zx and zy apart. I also won't fold zoomFactor into the HUD terms. Those positions are currently unscaled, and the radar comment says on purpose that it does not follow zoom. Using tileHeight there, rather than zy, keeps that behaviour. The collision files have to change in the same step. If the renderer scales but the hit tests still use 32, shots would land somewhere other than where they are drawn.

Some numbers are not tile sizes, and I'll leave them alone. These are the +12 and +11 nudges, the +3 on the radar, its 11 px per cell, the +16 shot centre, the 3 and 28 player-box insets, the 26 touch threshold, and the 500-entry visibleTiles capacity. The insets and thresholds are probably tied to 32-pixel sprites, so with other tile sizes the hit boxes would stay fixed in pixels; that needs a look later. The comment saying the score column starts 75 px to the right only holds when tileWidth is 32, so I should reword it. I also need to check that tileWidth and tileHeight are set before the first frame is drawn and before any collision test runs. If they are zero, every cell and every hit box would collapse onto the origin.

A test should first confirm that with 32-pixel tiles the output matches today's exactly. Cell origins should stay at 96 for column 3 at zoom 1.0, the icon X values and the radar Y should be unchanged, and hit results should be identical. Then, with a tile size where width and height differ, cell origins, HUD X positions and collision coordinates should scale on the correct axis. The radar origin should still ignore zoomFactor.